When a bay cover is destroyed, the mesh and material copy it creates for itself stay in memory, so covers that are repeatedly created and removed leak. Its glow also fades in from zero on the first frame instead of starting at the inspector value.

Right now the setup code builds the prism mesh and hands it straight to the MeshFilter's sharedMesh without keeping a reference. `mat` is cached, and it is probably a per-cover copy. Unity does not free runtime-created meshes or materials when their GameObject goes away, so each destroyed cover leaves both behind. I'll keep the prism in a `mesh` field and add an `OnDestroy` that calls `Destroy` on `mat` and `mesh`, each guarded by a null check in case setup never ran. I could read `sharedMesh` back from the filter at teardown instead, but then I might destroy a mesh that something else assigned later. The field ties cleanup to exactly what this cover made. The puff sprites from `BuildPuffs` may own resources of their own, and that still needs a look.

Separately, `dustTarget` and `darkTarget` are seeded from the inspector values so nothing fades on the first frame, but `glowTarget` is left at its default. The glow therefore eases up from 0 instead of starting at `glow`, and I'll seed it the same way. A test should check two things. First, after a cover is destroyed, its mesh and material are destroyed too. Second, on the first frame the cover shows the inspector glow value, with no ramp from zero.